The 0–9 scale radio buttons in the SimpleTest module misbehave. When the user picks a new value, the scale-change processing runs twice: once for the button being unchecked and once for the one being checked. That means redundant work and possibly a wrong intermediate value. Resetting the scale also leaves the "8" button selected while every other button is cleared. Separately, finishing the diagram data load can touch the control from a non-UI thread. I want each selection processed once for the newly chosen value, a reset that clears every button, and the load-complete handling always run on the UI thread.

Each of the ten `_rb10_N_CheckedChanged` handlers calls `ProcessScaleValueChanged(N)` with no condition. WinForms raises CheckedChanged on both the radio button losing its check and the one gaining it. Clicking a new value therefore calls `ProcessScaleValueChanged` for the old index and then the new one, or in whatever order the events fire. The clearing routine near the top of the file sets `_rb10_0` through `_rb10_7` and `_rb10_9` to unchecked but skips `_rb10_8`, so a stale selection of 8 survives a reset. That looks like a plain omission.

The simplest fix that keeps the current structure is to guard each handler on its own button's `Checked` state. Processing then happens only for the button that became selected. I could fold the ten handlers into one shared handler that reads the index from the sender or a Tag. That would change designer wiring that I'd need to check, and it is a bigger change than the bug needs, so I'll keep the per-button handlers. For the reset, I add the missing `_rb10_8.Checked = false`. One side effect is worth noting: because the guards skip unchecked buttons, clearing all buttons no longer triggers any processing. Before, every cleared button whose state actually changed would call `ProcessScaleValueChanged`. Callers that relied on that side effect probably need a look.

`_loadDiagramDataWorker_RunWorkerCompleted` updates the picture. BackgroundWorker normally raises RunWorkerCompleted on the synchronization context of the thread that called RunWorkerAsync, but if the worker is started from a thread without one, the event arrives on a pool thread. I'll add an `InvokeRequired` check at the top that re-posts the same call with `BeginInvoke` and returns. BeginInvoke avoids blocking the worker thread. The existing null-`e` and null-Result handling then always runs on the UI thread. A detail to keep in mind: BeginInvoke requires the control's handle to exist, so if the form is disposed mid-load this path could throw. Whether that matters depends on how the worker is cancelled on close, which I should check.

Tests should pin down three things. Switching from one scale button to another calls `ProcessScaleValueChanged` exactly once, with the new index. After a reset, all ten buttons, including 8, are unchecked. Raising the completion handler from a background thread still updates the picture on the UI thread without a cross-thread exception.